Expanding the XSLT includes of a template does not cope with include loops. A building block that includes itself, directly or through other blocks, makes the expansion recurse without end. It should instead fail with a clear InvalidIncludeException that names the offending include. Separately, a template with several includes can end up only partly expanded, because removing an include while walking the list may stop the walk early. Every include in a document should be expanded, and repeated but non-circular includes, such as two blocks sharing a common one, should still work.

ExpandXsltIncludes selects every xsl:include and resolves each href through the session as an item identifier. It loads the block's content, expands that document by calling itself, and then splices the children in place of the include. Its own comment says there is no guard against self-inclusion, so a cycle recurses until the stack runs out. The loop also iterates straight over SelectNodes. The comment there assumes SelectNodes returns a snapshot, but removing matched elements during iteration can end the enumeration early. I will copy the nodes into a list with Cast and ToList first, which needs System.Linq.

For the cycle guard I considered passing a set of visited URIs down through the recursion. That would change the method's signature and every caller. Instead I will keep an instance list of the building-block URIs currently being expanded, outermost first. Before recursing I check includeTcmUri against the list and throw InvalidIncludeException with the message key ErrBL_Publish_RecursiveInclude and the href. Otherwise I push the URI and recurse, and pop it in a finally so an exception leaves the list clean for the next expansion. Because a URI is popped once its subtree is done, a diamond where two blocks include the same third one is still allowed. Only a true ancestor repeat is refused. A block that includes itself is caught one level down, when its own include is met. The message resource probably still needs to be added or checked.

A test should load a component template whose includes loop (tcm:1-411-32 in the test data) with LoadFlags.Expanded. It should assert that reading DynamicTemplate throws InvalidIncludeException rather than overflowing, next to the existing mixed-language and self-including block cases.